When IntByteAdapter is bound to a row narrower than an earlier one, Commit and Fetch still work on the full length of the pixel buffer. That length is set by the widest row ever bound. So a narrow row reads or writes past its real width. It moves stale pixels, can overrun the end of the target byte array, and passes the wrong pixel count to the channel mapper. Each Commit and Fetch should handle exactly the width given in the most recent Bind call. Mixed row widths should then convert correctly, with no spill-over.

Bind only reallocates m_npPixelBuffer when it is null or the needed size, m_iPixelDataSize * width, is larger than the current length. After a wide row is bound, the buffer stays at that size. Both Commit and Fetch take their loop count from m_npPixelBuffer.Length. The mapper branches compute the pixel count as Length / m_iPixelDataSize. So after a narrow Bind they process as many ints as the widest row seen so far. The byte array bound in arrayRef belongs to the current row and is probably sized for the narrow width. In that case the extra elements either throw or overwrite bytes that belong to something else. The comment above Bind already admits the mismatch.

I don't want to shrink the buffer on every Bind, because the grow-only reuse exists to avoid an allocation per row. Instead I'll record the width passed to Bind in a new m_iWidth field. Commit and Fetch will then derive their counts from it. The plain-narrowing paths will use m_iPixelDataSize * m_iWidth ints. MapIntsToBytes and InverseMapIntsToBytes will receive m_iWidth directly as the pixel count. The comments about buffer length and the worked example need to be reworded to match. The int-to-byte narrowing behaviour itself does not change.

On edge cases, a wider Bind still reallocates as before, and m_iWidth still gets set. An equal-width Bind reuses the buffer. Calling Commit or Fetch before any Bind would leave m_iWidth at zero and move nothing. Before this change it would have dereferenced a null buffer, so I should check whether any caller relies on that. A test should bind a wide row, then a narrow one backed by a byte array of exactly the narrow size. It should check that Commit and Fetch touch only that many bytes, both with and without a ChannelMapper. It should also check that the mapper receives the narrow pixel count.